Editing an existing bank-transfer (havale) entry from the reception/payment screen does not work properly. When a payment is opened for editing, its data never loads. When a reception is opened, the fields are not filled in, and the bank spinner either jumps to the user's default bank or fails to find the stored bank. Pressing the escape/cancel button clears the form but leaves the screen in edit mode, so the next save still acts as an edit. Editing should load the right record with its bank selected, and cancelling should return the screen to normal add mode.

Today the fragment reads `isEditing` and `isReception` from its arguments, and the edit entry is deserialized from them. The reception branch seems to load `rec` from "receptionForEdit". The payment branch is an `else if` guarded by `isEditing && isReception`, so it never runs for a payment, and `pay` is never set. The factory that builds the edit fragment also makes this worse: it always stores the serialized object under "receptionForEdit", even when `isReception` is false. To load payments I flip the guard to `!isReception` and pick the argument key from `isReception`, so each side writes and reads its own key.

Even with the data loaded, `OnCreateView` never fills the form in edit mode. It always runs the default-bank logic, which walks `IdBank1` and the other slots on the user and overrides whatever should be shown. I call `Fill()` right after `FindObjectsAndHandleEvents(view)` when editing, and I return before the user-slot defaults. `Fill()` has to come after the handlers and the spinner adapter are set up, so that `banks` is bound and `SetSelection` has something to act on.

The bank lookup itself compares the wrong field. `rec.BankId` and `pay.BankId` are probably hesab ids, since the fill routine builds `new ClsHesabTree(HesabTypes.Bank, _BankID)` from them. The preselection, though, matches `x.Id`. I switch both checks to `x.HesabId`. I also select the bank inside the fill routine once `_BankID` is known. There I use `FindIndex` with a `>= 0` guard and not `First`. A bank that has been deleted since the entry was saved should leave the spinner alone, not throw. The existing preselection in `FindObjectsAndHandleEvents` still uses `First` and relies on its catch to log the failure. I leave that as it is, but a missing bank will still log an error from that path. Both places may set the selection. That is harmless as long as they agree on `HesabId`.

The escape handler only calls `ClearForm()`. After cancelling, `isEditing` stays true and `adapterPositionToEdit` still points at the old row, so the next save would overwrite it. I reset both, and I set the save button text back to its add label, "اضافه کردن". I still need to check that `Save_clicked` reads these fields and does not cache the edit state somewhere else, and that the edit flow is what changes the button text in the first place.

Tests should cover several cases. Opening a payment for edit fills its amount and selects its bank by `HesabId`. Opening a reception for edit does not apply the user's default bank. An entry whose bank no longer exists opens without crashing. After escape, a save adds a new row and does not replace the one at the old position.